Two bugs in the AvalonEdit client. Calling IsModified blocks by waiting on the async check's result, and that can hang the UI thread. The caret column getter returns the caret line number instead of the column. Both should return correct values without freezing the editor.

IsModified currently blocks on IsModifiedAsync().Result. If the caller is on the dispatcher thread and the async path needs that same thread to finish, this probably deadlocks. At the least, it ties a sync API to an async one for no reason. The class already seems to have IsModifiedAsyncStarter, which does the check and returns a bool. Calling it directly lets the check run synchronously on the caller's thread, like the other getters that Invoke through Dispatcher.CurrentDispatcher. I should still look at what IsModifiedAsyncStarter does internally, so I don't just move the blocking somewhere else. I'll also update the doc comment, since it no longer blocks on an async task.

The column getter builds nCol by calling _avalonEditView.GetCaretLine, which is plainly a copy-paste slip. It should call GetCaretCol. Tests should check two things. First, that IsModified returns without hanging when called from the UI thread and matches the real modified state. Second, that with the caret on the same line but at different columns, the column getter reports the column, not the line.